Tapping an unexplored tile only requires 4 material before exploration starts, but the reveal charges 4 for each tile it uncovers in the 3x3 area. A player with a little material can start an exploration they cannot pay for. The check should require the full cost up front.

When a touch is released within 50 pixels of the screen center and the selected tile is unexplored, the handler checks that the tile is selectable and that Profile.material is at least 4. Only then does it go on to the action-button logic. The existing comment says why that check is wrong: DiscoverTerrain charges 4 per tile it reveals, so a tap that uncovers several tiles costs a multiple of 4. The check only ever asks for one tile's worth, so material can go negative, or the reveal can be partial.

I'll compare material against the full cost, GetExplorationCost(selectedTile), instead of a hard-coded number. Raising the constant to 36 would overcharge when some neighbours are already explored or off the map. I still need to confirm that GetExplorationCost counts tiles exactly as DiscoverTerrain does, at 4 each. A test should check that a tap is refused when material sits between 4 and the full cost, and accepted at exactly the full cost.